When the jeep power-up is active, only the first two road obstacle prefabs ever spawn ahead of the jeep. Any further prefab assigned to the spawner never appears. Every configured obstacle type should be able to show up, so that the jeep's road has real variety.

Right now the spawner places an obstacle 150 units ahead of the jeep, at a random x between -1.5 and 1.5. It picks the prefab with Random.Range(0,2). The integer overload excludes the upper bound, so the index is always 0 or 1 and anything past the second entry of Obstacles_Object is dead. The existing comment even says so. I'll use Obstacles_Object.Length as the bound instead of bumping the literal to 3. That covers every element and keeps working if prefabs are added or removed in the inspector.

An empty array would make the range (0,0), which returns 0, and indexing would then throw. That is probably fine because the array is assigned in the scene, but it's worth a look. A test should run the jeep for a while and check that each obstacle kind appears ahead of it, probably Dustbin, Cart and BarrelThrower, not just the first two.